The static HTTP helpers in MQSdk (the three Post overloads and Get) never release what they create. Each call makes an HttpClient, builds request content and receives a response, and none of these is disposed. Under steady traffic this probably leaves connections, sockets and buffers waiting on finalization, which can exhaust resources in long-running processes. Every helper should clean up after itself once the response body has been read as text. The public signatures and the returned string must stay exactly as they are today, so existing callers are unaffected.

Today each helper calls CreateHttpClient(url), builds a StringContent or ByteArrayContent where needed, and chains PostAsync or GetAsync into .Result.Content.ReadAsStringAsync(), then returns that task's Result. The client, the request content and the HttpResponseMessage are all dropped without disposal. The response is the one that matters most, because its content holds the connection and stream until the body is released. The client and content also implement IDisposable and are left to the garbage collector.

I'll wrap all three in using blocks, nested so that disposal runs in reverse order: response first, then content, then client. The string is read inside the innermost block and returned from there, so it is fully materialized before anything is disposed. The return value is the same as before. I'm keeping the existing comments about blocking on Result and ignoring the status code. Those are separate concerns, and this change doesn't alter that behavior. I'll use block-form using statements rather than C# 8 using declarations, because they work on older language versions that this SDK may still target. The JSON and empty-body overloads need braces because they set headers on the content. The byte-array and Get variants can stack usings directly.

There is one thing I have to check before disposing the client. If CreateHttpClient returns a cached or shared instance, disposing it here would break later calls. From the name and how it's used, it probably builds a fresh client per URL, but I need to read it to confirm. If it does share an instance, only the content and response should be disposed. Nothing else needs to change, since the signatures are untouched.

Tests should pin down that each overload still returns the response body text, including the body of non-success responses, since the status code is still ignored. They should also cover the empty-body Post and the byte-array Post, which sends no content type, so that those semantics stay as they are. Repeated calls to the same URL should keep succeeding, which would catch a client being wrongly disposed if it turns out to be shared.